On a Windows machine whose regional settings use a comma as the decimal separator, the G-code this form generates comes out wrong. This covers the calibration pattern, the inch-to-millimetre conversion, the G54 offset insert, the G0, G1 and G83 inserts taken from the current absolute position, the M660 head offset grabs and the drill G83 line. Values are written like "Y12,5", and the conversion also misreads numbers in files that use a dot. The printer expects a dot, so these commands are malformed. All numbers this form reads or writes as G-code should use a dot as the decimal separator whatever the user's locale is.

Every place in this form that builds G-code text turns numbers into strings with a plain ToString(). In the calibration pattern builder, the current Y goes straight into a "G0 X0 Y…" line. The inch-to-mm converter splits each word and, for X, Y, Z, I and J, parses the rest of the word with Convert.ToSingle. It scales the value by 25.4f and writes it back with ToString(). The menu handlers write the panel offset into a G54 line, the current absolute X and Y into G0, G1 and G83 lines, and the current absolute Z into M660 H1 to H5. The drill routine builds a G83 header from UpClearance, ZDrillsDepth, feedRate and NudZStep.Value.

The parameterless ToString() and the one-argument Convert.ToSingle both use the current thread culture. Under a locale such as German, a float like 12.5 becomes "12,5". The firmware reads G-code with a dot, so it either rejects the word or stops at the comma. On the parsing side, an input file containing "X1.25" is read with the wrong separator. Depending on the culture it either throws a FormatException or gives a wrong magnitude, because the dot is taken as a group separator. So the converter fails on ordinary files and also writes output the printer can't read.

I'll pass CultureInfo.InvariantCulture explicitly at each formatting and parsing call in this file, which means adding a using for System.Globalization. I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup, and that would be less typing. But it would also change how the rest of the UI shows numbers and dates to the user. It would depend on thread setup I'd still need to check elsewhere in the program. Being explicit at the G-code boundary keeps the fix local and obvious. The comment in the converter that says Convert.ToSingle parses with the current culture needs to say invariant instead. The part about throwing FormatException on a bare "X" still holds, because that behaviour doesn't change.

Some edge cases. The integer values in the calibration line, DwellTime and Pin, have no decimal separator and can stay as they are. NudZStep.Value is a decimal, and decimal.ToString also takes the culture, so it gets the same treatment. I can't tell from here what type feedRate, UpClearance and ZDrillsDepth are, but all of the numeric types accept an IFormatProvider, so the call is valid either way. The text pulled from textBoxToolDiameter goes only into a comment string, so I leave it alone. Beyond the G83 header, the drill routine builds each drill line from the strings in listBoxDrillCenters. Those are already text, so if they carry commas they were formatted somewhere else, which needs a separate look.

Other places in the project that write G-code, or parse numbers the user types into text boxes, probably have the same problem. They're outside this file and worth auditing later. I should also make sure that forcing invariant parsing in the converter doesn't break any input that used to be read with a locale comma. G-code files use dots in practice, so invariant is the right rule there.

For tests, I'd set the thread culture to one with a comma separator, such as de-DE, then run the inch-to-mm conversion on a line like "G1 X1.25 Y-0.5". The output should contain dot-separated millimetre values and no commas. A companion case should check that a bare "X" still raises FormatException. Under that same culture, the generated G54, G0, G1, M660 and G83 strings should contain only dot decimals. A run under the invariant or en-US culture should give the same output as before.